Popup sub-scenes (the map's popups, the shop, its offer and free-credits screens, the gallery viewer) and their Close buttons are each built by hand in several places. The copies have drifted: camera distance, name, clear flags, culling mask and root creation all differ. I want every popup and Close button built the same way, with any real difference stated explicitly, so a fix in one reaches all.

Today LevelMap has its own Popup and Close helpers, Shop has a second pair, and Gallery's BuildViewer inlines the same steps. They build an orthographic camera of size 10 and mark the root with DoNotPropagateInputRays, and each Close button gets BRemoveSubSceneOnUp and BEscape. But they differ. LevelMap puts the camera at z -100 with a mask of the root's layer. Shop and Gallery use a plain new GameObject rather than GameGui.Root. Gallery never sets clearFlags to Depth. The alert in GameGui itself also wires its Close button by hand. I will move one Popup (scene, position, depth, culling mask, camera out) and one Close (parent, name, position) into GameGui. Position, depth and mask become parameters, since those are what genuinely vary. The rest stays fixed.

This changes behaviour in places. The map popups' camera moves to z -10, and their mask becomes the "UI" layer by name. Shop and Gallery roots now come from Root, which probably sets a layer. The gallery viewer now clears only depth. The camera is renamed to "PopupCamera", so anything finding it as "Camera" or "ViewerCamera" needs a look. Shop's free-credits screen still overrides the camera's position, size and far plane afterwards, so that must keep working. A test should pin down that each popup's camera has the given depth and mask, that input is isolated to it, and that Close and Escape remove the sub-scene.